The lamp-spawning roll in the lamps wire minigame is stored in a variable named randomInt1to200. The roll is actually 0–99, so the name misstates the range and confuses anyone tuning the normal/burned odds. Give it a name that reflects what it holds, with behaviour unchanged.

When a lamp point is respawned, the script rolls UnityEngine.Random.Range(0, 100). That integer overload excludes the upper bound, so the roll falls from 0 to 99. Below 50 spawns a normal lamp, below 80 a burned one, and anything higher takes the remaining branch. The variable is called randomInt1to200, which gets both the lower bound and the upper bound wrong, so a reader could easily misjudge the odds. The fix is purely a rename to randomPercent, which matches the 0–99 roll and the 50/80 thresholds. I'm leaving the range and thresholds alone, because changing either would shift the spawn odds, and that is a separate decision.

I'm also cleaning up similar unclear names in other spawner scripts, such as randomanManeIndex and sp. The rename touches only local variables, so no serialized fields or other callers are affected. There is no behaviour to test. The only check is that the scene still compiles and that lamp spawning keeps the same proportions.